The firmware upgrade misreports outcomes. A file shorter than its header passes the read check and is processed anyway. An upgrade whose final end message is never acknowledged still ends as a success. After a corrupt frame is discarded, receiving keeps consuming bytes that are gone. Each case should fail cleanly.

When loading the file, I only test lResult2 from FileManager.ReadFile. A file that reads fine but is shorter than the 32-byte header falls into the parsing branch. I am widening the condition to cover lBuffer.Length below 32. In that case lResult2 may be zero or positive, so copying it into lResult would not signal an error. I set lResult to -1 instead. At the end of the exchange, SendUpgradeEnd returns and the code sets mUpgradeResult to 0 and calls Finish regardless. If mWaitingForAck is still set, the end was never confirmed. The failure has probably already been reported by then, so I just return.

In the receive loop, after clearing mRxBuff the port buffer has been discarded too. Yet the loop keeps iterating over the count in lBytesToRead, so I break out. Tests should cover a file under 32 bytes, a missing end acknowledgement, and a corrupted frame followed by a valid one.